Several places in this launcher's startup and background-setup code call System.Windows.MessageBox.Show with a leading "_ =" discard in front. The return value is a MessageBoxResult that is never used, and each box offers only an OK button, so the discard is just noise. Other calls in the project probably don't use that form. I'd like these error and first-run notice calls written as plain statement calls, so the code reads consistently. The dialogs' text, captions, buttons, icons and the shutdown behaviour that follows the errors must stay exactly as they are.

Right now the code shows message boxes in four situations. One is when the default settings file sfileNameDef is missing and SolsavikLaunch.xml can't be created. Another is when SolsavikLaunch.xml still doesn't exist later on. The third is the first-run notice that points the user to the tray icon's simple help. The last is when setting a background image or background video throws an exception. Every one of these is written as "_ = System.Windows.MessageBox.Show(...)". All of them pass MessageBoxButton.OK, so the only possible MessageBoxResult is OK, and nothing ever reads it. The discard was probably added to quiet an analyzer rule about unused return values. It gives the reader nothing, and it differs from plain call statements elsewhere, probably.

The fix is to drop the "_ =" prefix and leave each call as an expression statement. C# allows a method call used as a statement with its return value ignored, so nothing about compilation or runtime changes. I could instead suppress the analyzer rule with a pragma or with a severity setting in the editorconfig. Doing that would touch project configuration, and the task asks for nothing beyond these call sites. If that rule is turned on at warning level, the warning may come back. I should check the project's analyzer settings before assuming the build stays clean. In particular, a treat-warnings-as-errors setting would break the build.

Several details have to stay as they are: the Japanese message strings with their embedded "\n" line breaks, the concatenation with "\n\n終了します", the captions "SolsavikLaunch", "エラー" and "初回起動時のお知らせ", and the icons. The fully qualified System.Windows.MessageBoxImage on the image and video catch blocks also stays. So does the shutdown that follows the two missing-file errors. Since MessageBox.Show is modal, the Application.Current.Shutdown() calls still run only after the user dismisses the dialog. The File.Move that renames the default file ahead of the first-run notice is not affected either.

This is a behaviour-neutral cleanup, so there isn't much to pin down with a test. It mostly comes down to a build that succeeds without new warnings. If I want to check by hand, I can remove the settings file or point to a broken background image. Then I confirm the same dialogs appear with identical text, and that the application still shuts down after the missing-settings error.